The day tests build each time's scene by hand, but they leave out what the real scenes do when they start. In the morning, the science teacher arms her kick-out trigger and hands Carla's assessment to the class's first action. At the end of the day, the principal starts waving in the school yard. Because the test scenes skip these start-time behaviours, a walk through the day in the tests never runs them, and breakage there goes unnoticed. The test scenes should run the same start events as the game.

Today BuildScene builds one of three kinds of scene. Before support time, the world holds only the time's starting room and the Dumpster, with a door, a RoomEnder and Agnes. At support time it builds the gym. After that, the school yard gets a list of plain NPCBehavior characters. In that list the Principal is just another NPCBehavior, and the only start listener is CallEndDay, which is hooked onto the WorldEventManager's startWorldEvent through a local variable. So nothing tied to the scene's start touches the science teacher or the principal. That is the gap: the real morning and end-of-day scenes do more on start than the tests reproduce.

I want to wire these behaviours the way the scene does, by adding listeners to startWorldEvent, not by calling the methods directly from the test. That way they run when the engine fires the start event, in the same order as other start work, and the test exercises the real path. One place now reaches for the start event and two more join it, so I'll add a small static helper that finds the WorldEventManager and returns its startWorldEvent. The end-of-day branch then adds both CallEndDay and the principal's StartWaving through it.

For the morning I need the science classroom in the world. I'll pass Room.ScienceClassroom to World.BuildWorld for every time before support. That keeps the world layout the same across those times, even though only the morning populates the room. In the morning I add a ScienceTeacher and register her CheckStartInSmartClass on the start event. CheckStartInSmartClass probably looks up Carla and the kick-out trigger by name, so I also add Carla, Jerome and Felix as NPCBehavior in the classroom, plus a BoxCollider2D named DannerKickOutTrigger under World/ScienceClassroom. I still need to check exactly which objects the teacher's start code looks up, so none is missing or misnamed. The principal must become a Principal component, not an NPCBehavior, so I take him out of the generic name list and add him separately. Otherwise he would end up as two objects.

On ordering: in the end-of-day scene CallEndDay is registered before StartWaving. If ending the day tears things down straight away, the principal's waving might run against a scene that is leaving. That needs a look. If it matters, I'll swap the order so it matches the game. The doc comment on BuildScene should now mention the scene's start events.

The tests that walk the day should now pin down that a morning scene starts with the teacher's trigger armed, and that the class's first action carries Carla's assessment. They should also check that the final school-yard scene starts with the principal waving and still ends the day, all without errors when the start event fires.